Calling DeleteResourceFiles on a data set with any domain name removes the "DeviceModel" resource files, not the ones for the domain requested. Deleting one domain's resources should remove only that domain and leave the others intact, so callers don't silently lose unrelated files.

The DataSet method that deletes resource files takes a domain argument. Inside its try block, after checking that _DataContainer exists, it passes the hard-coded string "DeviceModel" to _DataContainer.DeleteResourceFiles instead of the parameter. So a call for "Other" leaves "Other" untouched and wipes the device model files. That looks like a leftover from when only one domain existed. The fix is to forward domain. I'm not adding a special case, because the container call already takes a domain. The surrounding catch swallows exceptions without logging, so a wrong deletion gives no visible signal. That is why a test is needed. Other callers that relied on the old behaviour probably pass "DeviceModel" already, but I'll check them.

The test opens a new data set in a Session and writes one resource into "DeviceModel" and one into "Other". It then deletes "Other" and asserts that GetResourceFilePaths returns nothing for "Other" and exactly one path for "DeviceModel". Checking both domains is the point. It fails against the current code, and it pins down that deletion stays scoped to the domain asked for.